Entries on the "info when available" list whose contact has not been found by a search yet vanish from configuration the next time settings are saved. They should be kept with their stored distinguished name until the contact turns up, so no one loses watched entries.

Right now GetConfigData always overwrites DistinguishedName from Contact.BaseContact.DistinguishedNameUri(), which needs Contact to be non-null. SaveInfoWhenAvailableSettings works around that by filtering m_entries to those with a Contact before building the snapshot. The side effect is that an entry loaded from configuration, which only gets a Contact once a search resolves it, gets dropped whenever a save happens before that search finishes. After the save it is gone from storage.

I could give unresolved entries their own serialization path in the save method. It is simpler for GetConfigData to refresh the name only when Contact is present and otherwise keep the name it was loaded with. Then the save method can serialize every entry without the filter. The timestamp is still written as before. A test should save a list with one resolved entry and one unresolved entry. It should check that both persist, that the unresolved one keeps its original distinguished name, and that the resolved one takes the contact's current name.